The fragment's helper for converting dp to pixels is named as if it did the opposite, and its parameter is called "pixels" even though it takes dips. The doc comment has to warn readers about this. Rename the method and its parameter so the names say what the helper does, so callers stop misreading it.

GetDipsFromPixel takes a float it calls pixels, multiplies it by Resources.DisplayMetrics.Density, adds 0.5f and truncates to int. That is a dp-to-pixel conversion with rounding to nearest. The summary already admits the name is backwards. The only caller here is the SetIndicatorBounds call, which passes 50 and 10 as dp offsets from Width to put the group indicator at the right edge. So the arithmetic is correct and only the naming misleads. Renaming it to GetPixelsFromDips with a dips parameter fixes that, and the doc comment can drop its warning.

I keep the body exactly as it is. The +0.5 rounding and the int cast stay, so pixel results don't shift. I could leave the old name as a wrapper, but since the method is public I should search the project for other callers and update them instead of keeping both names around. A test should check that 50 at density 2.0 still gives 100, and that a fractional product rounds to nearest.